Printed contracts and invoices show the counterparty's address without its zip code whenever the source legal entity is not ours or has no fact address. The exported documents should carry the counterparty's full address, zip code included, so the printed requisites are complete.

In ContractExportHelper, SourceAddress uses the prepared fact address when SourceLegalEntity is ours and has a non-empty FactAddress. Otherwise it falls back to contract.Source?.AddressWithoutZipCode, run through PrepareStringSpace. That fallback removes the zip code, so third-party contracts print an incomplete address. The fix is to fall back to Source.Address instead. I keep the null-coalescing to an empty string so a missing Source still produces an empty field. I leave the "ours with fact address" branch alone.

InvoiceForDoc.AbsoluteAddress has the same fallback and needs the same switch. That class also exposes ZipCodeAbsoluteAddress as a separate field, and some invoice templates probably print both, which could show the zip twice. The templates still need a look. Tests should check that a non-our source's address includes the zip code, that our entity with a FactAddress still uses the fact address, and that a null Source gives an empty string.